When the demand alternative editor is opened on a water model, the demand collection field it reads for each demand node is bound to the generic domain element type and not to the node's real element type. Junctions and other demand nodes should show and store their demands correctly in the alternative.

The field lookup caches alternative fields per field name and alternative type name. It resolves the alternative type ID through the data set type. It then asks the FieldManager for the AlternativeField using the hard-coded (int)ModelingElementType.DomainElement as the element type. That is the generic type. The manager this model edits, DomainElementManager, has a concrete type such as junction or customer node. A field fetched for the generic type is probably not the one holding that type's records. The effect would be that a demand collection edited in the alternative table does not land on the junction.

The fix is to pass DomainElementManager.DomainElementType().Id so the field matches the manager in use. This follows the same idea as the CustomerNodeEditorModelBase change, which now passes its real element type to its base. The cache key stays the same because each model instance has one manager.

The new DemandAlternativeEditorTests should pin this down. The junction's demand must show in the collection, and a demand added there must be stored in the junction's demand collection of the alternative when the window is left. I still need to check whether other callers pass DomainElement when they mean the concrete type.